When a matched pair triggers the arithmetic dialog, the Rechenaufgabe form is shown modally and then dropped without being disposed. Its window handle and controls linger until the finalizer runs. Each solved-pair dialog should be released as soon as its result has been read.

Right now the method that asks for a sum creates a new Rechenaufgabe, sets Schwierigkeitsgrad_CalcPage, calls Aufgabenrechner, shows it with ShowDialog and returns whether Aufgabe_geloest equals "true". A form shown with ShowDialog is not disposed when it closes, so every pair that triggers a sum leaves an undisposed form behind for the GC. The simplest fix is to wrap the form in a using block and return from inside it. The dispose runs after Aufgabe_geloest has been read, and that is just a string field, so reading it before dispose is fine. The early `return true` path never creates a form and stays as it is.

For the test, the existing pair-matching test already drives the dialog through d.Dann<Rechenaufgabe>. I'll capture the form instance in that callback. After both cards are marked Gefunden, I'll assert that the captured form's IsDisposed is true. That pins the cleanup down without changing the solve flow.